Under Mono on X11, showing the magnifier window takes the keyboard focus away from whatever control had it in the main window. The magnifier should be a passive view, so focus should stay where it was and the user can keep typing or using shortcuts.

The mag form currently gets the default WndProc, so when it is shown it handles WM_SETFOCUS (message 7) like any other window. Mono's X11 driver gives a newly shown window the focus regardless, and the form's visibility handler only switches tmrmag on and off. Nothing returns the focus. A no-activate style such as ShowWithoutActivation is the obvious alternative, but Mono's X11 driver ignores that, so I act on the focus message itself. For WM_SETFOCUS, WParam holds the handle of the window that lost focus. If Control.FromHandle resolves it to one of our controls, I call Focus on that control and skip the base handler. In every other case, including a WParam of zero or a foreign window, the message goes to MyBase.WndProc as before.

One thing to watch is a loop. Focusing the old control could bounce back to mag, but that control is not mag, so it probably settles. Nothing else has to change. A test should show mag from the main window with a known control focused, pump messages, and assert that the control still has focus afterwards.